When the DPP correction or cancellation variant is chosen without picking a specific employee, the user gets a message, but the list of employees from an earlier load stays in memory. The export and send buttons are enabled again afterwards, so they can act on that stale list. The list should be empty instead.

In the branch where podminkaZamc.DejCriteria() returns null, the code shows the dialog saying a specific employee must be selected for Oprava výkazu DPP and Storno výkazu DPP, then breaks out. It never touches MojiZamestnanci, so whatever an earlier run loaded is still there. Afterwards buttonExportToXML and odeslatPresDS are enabled on every path, and the comment admits they may act on an "empty or stale" list. The send handlers only guard against an empty list, so a stale one would export or send the wrong employees.

The simplest fix is to set MojiZamestnanci to a new empty List<MujZamestnanec> before the break. The existing empty-list check in the handlers then covers this case. I would rather not disable the buttons, because the comment says they are deliberately re-enabled on all paths. The comment should now mention only an empty list. Other early breaks probably need the same check. A test should load employees, then trigger this variant with no criteria, and assert that MojiZamestnanci is empty.